Under Mono, clicking the masthead search button on the search page does not run the search. The same action works on .NET. The button should submit the form the way it does on .NET, so that Search.aspx runs the masthead search.

SearchButton is a plain ImageButton. On .NET that renders as a native image input, which submits the form by itself. Mono's ImageButton posts back through __doPostBack, which sets the button as the event target. Search.aspx runs the masthead search only for a submit that names no event target, so under Mono the click reaches the server but the masthead search is skipped. I would rather not change Search.aspx to accept a named target, because that would change how every other postback on that page is read.

The narrower fix is a private ImageButton subclass that overrides GetPostBackOptions. It takes the base options and sets ClientSubmit to false, so the browser's own submit does the work again. Any other options the base sets, such as validation, probably stay in effect, but that needs a check on Mono. The field keeps its ImageButton type, so the rest of the control needs no changes. A test should click the masthead search under Mono, confirm the posted form carries no __EVENTTARGET, and confirm results come back.